The debug dump in FormMain, which prints each position's index, unit and origin, no longer compiles. Unit handling now goes through static helpers on EinheitClass, not methods on the unit value. The dump should print the same information again, so developers keep this diagnostic.

The loop over Dc.Project.Positions builds each debug line by calling ToString on pos.Einheit, passing Dc.ConfigPrg.EhAntiSuperscript. Elsewhere in the codebase, unit operations have moved to static calls on EinheitClass, such as EinheitClass.IsEqual(a, b) and EinheitClass.IsSet(pos.Einheit). So the instance call here probably no longer resolves, or no longer takes the superscript flag. I switch to EinheitClass.ToString(pos.Einheit, flag). I keep the rest of the line as it is: the PosIndex interpolation and Herkunft.FullDisplay. PosIndex now seems to be a string, which interpolates fine.

EinheitClass lives in the LanbeVio namespace, which this file does not import yet, so I add a using for it. I should check that the new using does not create ambiguities with names from LanbeVio.DataTypes. The one thing worth checking is that a position without a unit still prints something sensible through the static helper, rather than throwing. Since this is debug output, building cleanly and checking one run of the dump by eye should be enough.